Several article-state helpers in the Unicorn database layer misbehave. HasAnyFlag answers the opposite of its name. Option checks throw when an option field is null. When an article fails processing, the error message, error count, suppression and report decision land on the wrong record, so retry and warning logic never advances. Re-scheduling sub-articles goes through a lossy round trip and can hit the wrong row. Duplicate cleanup after upload also removes rows from the other playground mode. All of these should work as their names and comments say, so that scheduling, error reporting and deduplication stay consistent.

HasAnyFlag currently returns `uArtikel?.Flags.Count == 0`, so it reports true exactly when there are no flags. Callers asking "does this article have any flag" get the inverse. I'll flip it to `> 0`. With the null-conditional, a null uArtikel still yields false, which fits "has any flag". The option check next to it calls `Option1.Contains` and `Option2.Contains` directly. An article with no option string would throw there, so I'll coalesce to an empty string and let those cases return false.

The error branch around line 1739 is the substantial one. The method builds uArtikelNew, setting LastCheck, LastProcess and Condition on it. Then the whole Scheduled/message-changed/retry logic reads and writes uArtikel instead. Probably uArtikelNew is the object that gets persisted at the end, and uArtikel is the prior state or a different instance. Either way, Message, LastError, ErrorCount and SuppressUntil are written to an object that doesn't carry the new state. The comparison "message is the same, continue states" is also made against whatever that object holds. The comments describe a single record that accumulates errors over time. So every read and write in that block should target uArtikelNew: the Status check, the message comparison, the hourly ErrorCount increment, the ErrorRetryTresholdDay suppression, and the ErrorCodes/Message check feeding addReportFlag and the mail threshold. I still need to check that uArtikelNew is initialised from the stored row, so that its Message and ErrorCount reflect history. Otherwise the comparison would always see an empty message.

For sub-articles, the loop currently turns each uSubArtikel into an Artikel with `ToArtikel(null)`. It then passes that to Update, which runs GetOrCreate(shop, artikel, subObject) to find the row again. That round trip is lossy. It calls the overload without a subObject, so the lookup key probably differs from the row we already hold and may create or touch the wrong record. We already have the exact UArtikel from GetAllFromType, so the clean fix is a second Update overload that takes the UArtikel itself, runs onArtikel, and saves. I keep the existing overload for callers that start from an Artikel. Reconstructing a better Artikel would still depend on GetOrCreate resolving it correctly.

The duplicate cleanup deletes every tArtikel row with the same kShopId and kWawiArtId and cType 'Artikel', except the uploaded one. Playground and live rows for the same wawi article share those keys. So uploading in one mode wipes the counterpart in the other. I'll add `bPlayground` matching uploadedArtikel.Playground, written as 1/0 in the interpolated string.

Beyond these, I should look at other callers of HasAnyFlag. Some may have been written around the inverted result, for example by negating it, and would now flip. The new overload's `source` parameter is unused, like in the existing one, and I'm only matching its signature. No schema change is needed, since the Playground property maps to an existing column.

Tests should cover these points. HasAnyFlag should be false for an empty Flags list and true for one entry. The option check should return false, not throw, for null Option1 and Option2. In the error path, a repeated identical message more than an hour after LastError should increment ErrorCount on the saved record. A changed message should reset ErrorCount to 1 and set clearReportFlag. Exceeding ErrorRetryTresholdDay should set SuppressUntil. Re-scheduling sub-articles should update the existing rows' Action without creating new ones. The duplicate delete should leave the other-playground row untouched.